When a commodity category is edited and moved under a different parent, only that category's own path is updated. Its subcategories keep paths that still point to the old location, so the tree breaks. All descendants should follow the moved category automatically.

Right now the edit branch loads the TSPFL row by SPSortID and overwrites ParentID, SPSortName and Index. ParentID looks like a materialized path: a child's ParentID appears to be its parent's ParentID followed by the parent's ID. Changing one row's path therefore orphans every descendant, because their stored prefix still holds the old ancestry. Rather than walking the tree recursively, I can use the path itself. Every descendant's ParentID starts with the old ParentID plus ID, so one SqlMethods.Like query with a trailing "%" finds all of them. For each one, I keep the suffix after the old ParentID length and put the new ParentID in front of it.

This has to run before tmpTSPFL.ParentID is reassigned, since both the pattern and the Substring offset rely on the old value. The updates probably persist with the existing submit later in the method, which I should confirm. I also need SqlMethods to be imported. If IDs are concatenated without a separator, a prefix match for ID 1 could also catch a sibling like 12, so the path format needs a look. A test should move a node that has grandchildren and check every descendant's path, plus a move back to the same parent.